The schedule control's colour code reaches its blending routine through a helper class with an unclear name, JNSAF, that says nothing about its purpose. The visual-style code for predefined styles such as Header, Selected, Hour, AllDay, TimeNavigator and AlternatingDay calls it throughout, and so do the colour tables for custom Office colours. We want the blending calls to go through a clearly named helper that belongs to the schedule component. The maintenance goal is readability: every style must render exactly the colours it renders today.

The style-default logic in this file computes its colours by mixing a base colour toward white or black. For the Header style it starts from fixed colours such as Color.FromArgb(188, 199, 216) and Color.FromArgb(70, 90, 125). For a custom colour it first checks the colour's brightness. At or below 0.35 it lightens the colour by 10 toward white. At or above 0.85 it darkens it by 25 toward black. A third path lightens at or below .25 and darkens by 20 at or above .75. It then derives back colours and gradients from the adjusted colour. Every one of these mixes goes through JNSAF.Blend. The system-colour path also calls JNSAF.Blend, with fractional amounts such as .27f and .5f.

The problem is the name. JNSAF does not tell a reader that it blends colours, and the sibling colour tables call the same kind of routine through an even less descriptive member, JNSAF.a. I want every schedule file that blends colours to refer to one helper whose name matches what it does, which is ScheduleHelper. In this file that means each JNSAF.Blend call becomes ScheduleHelper.Blend, with arguments left exactly as they are. The other files move their JNSAF.a calls to ScheduleHelper.a in the same pass. That includes the overload that maps VisualStyleManager.DefaultOfficeColorScheme, so the one-argument form has to exist on the new helper too.

I could have left the old class in place and added a forwarding alias. That would keep two entry points alive and defeat the purpose. Replacing the references directly gives one obvious place to look. I still need to check whether Blend and a on the new helper are the same routine under two names or separate implementations. If they are separate, their arithmetic must match what JNSAF did, including rounding and clamping of the channels.

The main edge case is the two kinds of amount argument. Most calls pass whole numbers such as 10, 55 or 90, which look like percentages. The system-colour branch passes floats such as .27f and .5f, which look like fractions. These are probably different overloads with different scales. If the new helper ends up with only one of them, the float calls could bind to an int version, or the other way round, and shift the colours quietly with no compile error. I need both overloads on ScheduleHelper with the same scaling they have now. I also need the chained calls, where a colour is lightened by 20 and then darkened by 15 for Selected, to keep their order. The brightness thresholds stay as they are.

Beyond this file, every other caller of JNSAF has to be updated, and none can be missed. The further files that change should cover the renderers and colour tables. Once nothing references JNSAF, the old class can probably be removed, but I should search the project for remaining uses first, including any reflection or designer code, before deleting it.

A test should compare rendered default colours before and after the rename. It should fix the Header back colour and gradient for the predefined colours, and the results for a dark custom colour (brightness at or below 0.35), a very light one (at or above 0.85) and a mid-range one. It should also pin the Selected style's two-step blend and the system-colour TimeNavigator and Header values that use .27f. Exact ARGB values captured from the current behaviour are the right oracle, since no visible output should change.